The customer form can be opened from the main menu with Neu and Bearbeiten, but no test covers that route. We want tests showing that Neu opens an empty, editable customer form and that Bearbeiten opens the searched customer. Neu should be refused without a valid licence. The menu route should stay in line with the other ways in.

The customer tests reach the form through KundeMitListe, IKundenverwaltung and the search field, not through the main menu items Neu1 and Bearbeiten2. That leaves those handlers unchecked, even though a user can click them directly. I want one test that starts on the main menu. It first checks that Neu1 shows a message box beginning "Ihre Lizenz ist abgelaufen!" while G_Berechtigung is "NO". With the flag set back to "JA", Neu1 should give an empty EKundeName1 that is enabled.

Bearbeiten2 needs a current customer, so I create "001701" named "Menue". I leave through IAbbrechen, open IKundenverwaltung, pick NUMMER in ComBSuche and press Enter (key 13) in ESuchen. After that, Bearbeiten2 should show "Menue" with the field enabled. Checking Enabled as well as Text matters: an edit mode that loads the data but leaves the field locked would still fail. The test ends with IAbbrechen, because the class shares a NeueDatenbank fixture and later tests should not find the form still in edit mode. If either assertion fails, the menu handler needs a closer look.